When SetUserTestScore is called with an empty list of answers, nothing in the tests checks what it does. It should report failure, returning "failed" with a non-empty error, instead of silently succeeding. A test should lock this behaviour in place.

The score tests cover adding, fetching and deleting scores. No test covers SetUserTestScore when it is given no answers at all. An empty submission is an easy mistake for a caller to make, and I want the data layer to say plainly that it failed. It should return "failed" and fill in the error out parameter. Quietly returning success, or a value the caller can't interpret, would be worse. The test needs List<ScoreModel>, so System.Collections.Generic has to be imported. I still need to check that the current implementation really guards the empty-list case and doesn't throw or return something else. If it doesn't, the method needs that guard too.

The test should check two things: the return value is exactly "failed", and error is not an empty string. Checking only the return value would let a missing error message slip through. I'm also tidying the user score sheet test. There the variable open and its NotEqual assertion against completed add nothing to what that test is for, which is that only completed tests are listed. So the SetUserTest call stays, but its result is no longer captured or compared.